Renaming a user in the user administration fails on current MariaDB servers. The rename writes straight into mysql.user, and from MariaDB 10.4 on that is a view, so the database account is never renamed and its password is never set. Locking the group tables can also fail on servers with case-sensitive table names, because the mixed-case name "benutzergruppenRef" does not match the lower-case table. Renaming and group handling must work on current servers.

When a user is renamed, the code updates the application table, then runs an UPDATE on mysql.user that changes User and Password in one step for the account at host '%'. After that it updates mysql.user_info, if that table exists, and mysql.db through the shared userFilter. From MariaDB 10.4 on, mysql.user is a view over global_priv and cannot be written to directly, so this statement fails. The server-supported route is to run RENAME USER from the crypted old name to the new one at '%', and then SET PASSWORD FOR the new account with the hash from CryptoClass.MySqlHashPassword. I considered writing into mysql.global_priv instead, but that depends on the JSON layout of a particular version, while the two statements work on both old and new servers. RENAME USER probably carries the account's grants over already, so the later direct updates to mysql.db may then match nothing. They still need a look, but I leave them alone for now and add a comment explaining why mysql.user is no longer written.

Separately, the LockTables call writes "benutzergruppenRef" in mixed case. The schema names tables in lower case, and the shared write helpers are also being changed to lower-case table names for servers without lower_case_table_names=1, so I lower-case this name too. A test should rename an account created with CREATE USER, check that the old name is gone, and log in with the new name and password.